On Mono, the publishing window does not stay out of view after start-up or after a publish finishes. It should sit in the tray. Its tray menu also leaves Publish Now and Log Out disabled, because it only enables them when the window is minimized. Left-clicking the tray icon while the window is hidden shows no menu either. On Mono the app should behave as on Windows: the window stays hidden, the tray menu offers Publish Now and Log Out when no publish is running, and a tray click opens that menu.

Today, Load calls HideApp before the form is first shown. Mono maps the window anyway once the events of its showing are handled, so it turns up on screen. After a publish, the code minimizes, hides and sets ShowInTaskbar false by hand rather than calling HideApp. MnuPopup_Opening enables Mnu_Publish_Now and mnu_LogOut only when WindowState is Minimized. A hidden window on Mono probably does not report that, so both items stay off. TrayNotifyIcon_Click invokes NotifyIcon's private ShowContextMenu through InvokeMember. Mono's NotifyIcon has no such method, so that call probably throws rather than opening anything.

My plan is to hook Shown and BeginInvoke HideApp. Hiding after the showing events settle is the point at which Mono's mapping sticks; hiding in Load is too early. The post-publish branch should call HideApp so both paths hide the same way. The menu condition becomes "minimized or not Visible", still gated on PublishingInProgress being false. For the click, I look the method up with GetMethod and invoke it if it exists. Otherwise I show MnuPopup at Cursor.Position, but only if it is not already visible, so a right-click that has opened it is not doubled. Visible alone can mislead on Mono, so the tests should read the X11 Hwnd's Mapped flag by reflection. They should check that the window is unmapped and both items are enabled after a fresh start and again after a publish, and that a tray click while hidden leaves the menu visible.